On boards 66101, 6612 and 6613, analog output goes wrong. A value written to a DA channel does not show up on that channel with that value. The 6631 and 6632 boards nearby behave correctly. Anyone driving these three boards through the DA dispatch gets the wrong channel, the wrong output level, or both, which makes them unusable for output.

Writes to these boards should land on the requested channel with the requested data. The gain caching they share must keep working as it does now.

In the DA dispatch switch, cases 66101, 6612 and 6613 first update the cached gain. Setting dag0 or dag1 depends on DACh, and then the board's DA_Mode function is called with both cached gains. After that, each case calls its driver as AC6610P_DA(hDevice, DAData, DACh), and likewise for AC6612_DA and AC6613_DA. The 6631 and 6632 cases just below call their drivers as (hDevice, DACh, DAData). These DA drivers probably all share the same parameter order of device, channel, data, so in these three cases the channel and data arguments are swapped. With integer parameters the compiler accepts the swap silently, so the data value is taken as a channel number and the channel index as the output value.

The fix is to pass DACh before DAData in all three calls, matching the neighbouring cases. Before editing, I still need to confirm the three driver declarations really use the channel-then-data order. If they do not, the swap is a naming issue inside the drivers rather than at the call sites. Case 66100 calls AC6610E_DA with data before channel, which is a different board and driver. I'll check its declaration too, but I won't touch it unless it turns out to be wrong. The gain-caching block stays as is, since it already keys correctly off DACh. The comment that the cache is shared across board types is still accurate.

A test should mock or log each driver call. It should write a distinct data value to channel 0 and channel 1 on each of the three boards, then check that the driver receives the channel and data in the right positions. It should also check that DA_Mode is still called with the updated gain pair.